Other controllers, such as the media and media-tag ones, need to read a list controller's entries without depending on the whole list-controller API. Setting up a list controller that has no extra work or change mappings should not require passing empty arguments.

Today the generic list controller implements only ILantavoListEntryController<T>. It keeps all, visible and active entries and refreshes them when its update change is signalled. Code that only wants to read those entries has to take the full controller type. I want the class to also implement ILantavoListEntryProvider<T>, so consumers can depend on the narrow reading side. Taking the concrete controller type instead would tie each consumer to one implementation. I still need to check that the provider members map onto the lists this class already exposes.

The FinalizeConstructor override also requires doSomethingAsync and changeDictionary. I am giving both a default of null. The new printer-info controller already calls FinalizeConstructor with two nulls on the base, so the base signature probably carries the same defaults; I still need to confirm that. C# takes default values from the static type at the call site, so mismatched defaults between base and override would be confusing. The override always maps the controller's own update change to its refresh worker, so the body must accept a null changeDictionary and a null doSomethingAsync. A test should pin down two things: a list controller built with both arguments null still refreshes when the update change is signalled, and it can be used through the provider interface.